When a 3VA breaker is chosen for a feeder, the short-circuit current rating it stores is 1000 times too small. The catalogue gives Icu in kA, but the number is saved as amperes. A 55 kA breaker should be kept as 55,000 A so that the result lists show 55 kA.

Today the handler takes result.BreakingCapacityIcu and wraps it as a ValueWithUnit in Unit.Ampere without converting it. The comment claims the value is already in amperes. The catalogue's 3VA rows give Icu as a kA figure, so a breaker rated 55 kA ends up as 55 A in LoadFeederShortCircuitCurrentRating. Everything that reads that rating sees a wrong value, including the feeder result list's "Icu = … kA". The fix is to multiply by 1000 where the value is created and to correct the comment. The property stays in amperes because other code presumably expects that unit. The ArgumentNullException guard, the Mlfb assignment and the Reparametered3VA/Defined3VA rule stay as they are.

Other product groups, such as 3RV, hybrid starters, UL rows and 5SU Icn, probably carry kA values too, so their paths still need checking. A test should select a 55 kA 3VA for a user-defined feeder and assert that the rating reads 55000 A. It should also assert that both ResultList3VAHelper and ResultListFeederHelper show "Icu = 55 kA".